Two fixes are needed in the property grid. First, when several objects are selected and their values for a property differ, the grid shows no value. Clearing that property to null should set null on every selected object, but today nothing happens. Second, the "Alphabetic" display mode should list properties sorted by name. Today it does not, so users cannot find properties by name.

The setter for the property adapter's Value returns early when ValueEqualityComparer says ValueInternal equals the incoming value. When the selected objects disagree, ValueInternal holds only a null placeholder. Assigning null therefore looks like "no change" and is dropped, and neither object is touched. I don't want to remove the equality check, because it stops redundant writes and notification loops in the normal case. Instead I will skip the check only when IsUndefined is true. In that state the stored value means nothing, so any assignment, null included, has to reach SetValue. The existing ordering stays as it is: ValueInternal is still stored before SetValue, so bindings that read back during notifications see the new value. The comment needs updating to explain the exception.

For ordering, the type adapter's GetTypeDescriptors builds its descriptors sorted by OrderIndex. I will switch that to Name. I still need to check whether the same path serves the other display modes, where name order might not be wanted. For the tests, Source gains a nullable Text property declared before Number. With two instances holding "a" and "b", a null assignment through the adapter should leave both fields null. Asking for "Alphabetic" should give Number then Text. That is probably the reverse of declaration order, so the test actually checks the sort.